The module collection in the recognition API still runs on the old engine-handle type and the old native-call and diagnostics helpers. The rest of the recognition classes, including its own MOR and Asian settings objects, are moving to a shared settings-handle type and a common set of native bindings and logging/error helpers. The collection should work the same way, so that it builds against the new plumbing. Its two settings objects must keep acting on one engine handle, and module status reporting must behave as before.

Today ImGearRecModuleCollection takes a RafInterface, stores it in the inherited rafInterface field and passes the same object to ImGearRecMORSettings and ImGearRecAsianSettings, so both act on one engine handle. The module listing calls NativeMethods.AcquireModuleStatusInfo, which returns a pointer plus a count of consecutive status records. It checks the result with RecDiagnostics.CheckError and traces "_IMG_ERROR_" entries with RecDiagnostics.Trace. The sibling settings classes now take an A.NativeHandle, assign it to Handle and read Handle.Value. The collection has to hand them that type. I could wrap or adapt RafInterface instead, but that would keep two handle notions alive in one object graph. So the constructor takes A.NativeHandle, sets this.Handle, and passes the same instance to both children. I also reword the comment to say "settings handle".

The module query takes no handle, so only its binding changes, to A.NativeMethods.kRecGetModulesInfo. Error checking and logging move to A.RecUtils.CheckError and A.RecUtils.Log. I still need to check that these keep the old throw-on-nonzero and tracing behaviour. ImGearRecognition, which builds this collection, must pass the new handle type, and the base class must expose Handle. That probably happens in the files not covered here, but it still needs a look. A test should check two things. First, a value written through the MOR or Asian settings reached from the collection reads back through the same handle. Second, the module listing still walks every record and reports errors as before.